A supporter trap can damage more than once before it goes away. If several enemies touch it together, or one enemy sets off both its collision and its trigger, each contact applies the trap's damage and restarts the explode animation. The trap should explode once. Only the enemy that sets it off should take damage, and later contacts should do nothing.

Right now OnCollisionEnter2D and OnTriggerEnter2D each check only that the other object is tagged "Enemy" and that its EnemyController is not m_bIsDead. Then they call TakeDamage(m_fDamage) and set the "tExplose" trigger on the Animator. Nothing records that the trap has already fired. Until the object is removed, which probably happens at the end of the explode animation, any further enemy contact deals m_fDamage again. The same goes for an enemy whose collider raises both callbacks, and each hit re-fires the animation trigger.

I'll add a private m_bExploded flag to the trap. Both handlers will check it alongside the existing conditions and set it before triggering the animation. I considered disabling the collider on the first hit, but that could interfere with how the explosion animation or g_goExplose relies on the object. A flag is local and needs no changes elsewhere.

A test should put two live enemies on the trap, or fire both callbacks for one enemy. It should check that TakeDamage runs exactly once and "tExplose" is set only once. A dead enemy should still not set the trap off.